The watcher that raises the "changed back" banner asks the card store to check tweaks with an argument called "force". The name doesn't say what is being forced, so callers can't tell what passing false gives up. The argument's name should state what it overrides, with behaviour unchanged.

Right now, after the optional CheckAfter delay, the watcher collects the ids of every card that has an undo and whose tweak is not retired. It passes them to _cards.EnsureCheckedAsync with force: false, then calls ReapplyAutomaticallyAsync. "Force" could mean skipping a cache, ignoring a throttle or anything else. The store's parameter most likely decides whether the check still runs while a game is being played. The name should say exactly that, because a background banner scan is the kind of caller that must not disturb a game.

I considered keeping the bool and adding a comment at each call site, or swapping it for an enum. Renaming the parameter is the smallest step that makes each named-argument call read correctly. Behaviour does not change, so this call keeps passing false. The store's signature and every other caller that names the argument need the same rename, or they stop compiling. I still need to look at what the store actually does while a game runs. A test should pin down that this background check is skipped or deferred during gaming.